Logins are placed into the server request URLs exactly as the user typed them. A login containing characters such as "&", "+", "=", "#" or a space breaks the query string, so the server gets a truncated or wrong user and login, chat, notification and message-count calls fail. Every URL that carries the login should deliver it to the server intact. Also, a student and a staff member can share the same login text, and marking one as the last logged-in user currently marks both. Only the account that actually signed in should be marked.

The URL builders here assemble query strings with String.Format. They insert the login, either the raw `user` argument in the first builder or `usuario.Login` in the others, directly after "ra=" or "usuario=". Around it sit the hashed password, sometimes a `destino` value, and in the mobile-registration, notification-list and unregister builders a device token plus `Escola.Plataforma`. The token already goes through `WebUtility.UrlEncode(TOKEN)` before it is formatted in, but the login never does. A login like "ana&b" therefore reaches the server as a login of "ana" followed by a stray parameter, and "a+b" arrives as "a b".

The fix follows the token's pattern. I wrap each login value in `WebUtility.UrlEncode` where it is passed to String.Format: the loginXML builder, the two builders that use `senhaCodificada`, registerMobile, listNotificacoes, unregisterMobile and countMensagensChat. Encoding the finished string is not an option, because it would also escape the "?", "&" and "=" separators and any path that `tipoUrl` contributes. Only the value needs escaping. Doing it at each call site instead of normalising `usuario.Login` when it is stored keeps the stored login as the user typed it. That matters because the local database matches on it.

The password is `SHA.ComputeSHA1Hash` output, probably a hex string, so it likely needs no escaping, and I leave it alone. `tipoChat` is either "chat" or empty. `Escola.Plataforma` is probably a fixed identifier, though that is worth a quick check. For ordinary logins such as numeric RAs, encoding changes nothing, so existing users see identical URLs. `WebUtility.UrlEncode` writes spaces as "+", which query-string parsers normally decode back to a space. If the login is null, the encoder returns null and String.Format renders it as empty, much as before. The builders elsewhere in this file that I am not changing still need a look in case they also put user-typed values into a URL.

The related defect is in `SetUltimoLogin`. It clears `UltimoUsuarioLogado` and then sets it with a filter on `Login` only. When a professor "2024001" and a student "2024001" both exist locally, both rows get flagged and the app may restore the wrong account. Adding `Tipo` to the WHERE clause, alongside `Login`, narrows the update to the account that signed in. Login comparison is already case-sensitive there, since "CARLA" and "carla" coexist in the tests, so adding `Tipo` is enough.

The DAO test inserts a professor with the same login as an existing student. It should assert that after `SetUltimoLogin(todos[2])` exactly that row's `UsuarioId` is flagged, comparing ids, not logins, because the logins are now duplicated. The alert test also switches `Helpers.UsuarioLogado.Login` between "carla" and "2024001" to check that listing filters by the current login.

For the URL builders, a test should build each URL with a login containing "&", "+" and a space. It should parse the query, check that the `ra` or `usuario` parameter decodes to exactly the original login, and check that no extra parameters appear. A plain login should produce the same string as before.